The SCSI pass-through code is full of casts that do nothing. Every IntPtr buffer goes through (IntPtr) again before becoming a Byte pointer. Bytes read from a Byte pointer are cast back to byte. Constants like 0xff and 0 are wrapped in (byte) where they already fit. This clutter hides the casts that actually narrow or reinterpret data, which makes the status and sense-key handling harder to review. I want the redundant casts gone across all the pass-through routines. Behaviour, including the status values callers test for and the bytes sent in each CDB, must stay exactly the same.

Each pass-through routine follows the same pattern. It marshals the SCSI_PASS_THROUGH_DIRECT struct into an unmanaged IntPtr (buffer or bufferPTR) and calls DeviceIoControl with IOCTL_SCSI_PASS_THROUGH_DIRECT. It then reads the result through a Byte pointer: byte 2 holds the ScsiStatus, and bytes at size + 2 onward hold the sense data. Everywhere the pointer is formed, the code writes (Byte*)(IntPtr)buffer, casting an IntPtr to IntPtr first. The ClearSenseInfo calls do the same. Reads such as pSPTDStruct[2] are wrapped in (byte) even though indexing a Byte* already yields a byte. The data-copy loops and the dump near the top form pDataBuffer as (Byte*)(IntPtr)sptd.DataBuffer. In the routine that initialises status and sensekey, the literal 0xff and the zeros carry (byte) too.

None of these casts changes a value. The IntPtr-to-IntPtr cast is an identity. C# converts an IntPtr to a pointer type directly in an explicit cast, so (Byte*)buffer means the same thing. Where status is a byte field or parameter, assigning pSPTDStruct[2] to it needs no conversion. Where it is a local int (int status, int scsiStatus), byte widens to int implicitly, so dropping (byte) yields the same value in the range 0 to 255. Constant 0xff and 0 fit in byte, so the compiler accepts them without a cast. The only reason the noise matters is readability. The casts that do real work, such as (byte)mode and (byte)bufferId in the CDB setup, are hard to tell apart from the decorative ones. I'll leave those two in place because they probably narrow wider parameters.

I'm choosing to strip the casts in place instead of introducing a shared helper that reads status and sense bytes. A helper would be the more tempting refactor given how repetitive these blocks are, but it would change structure and risk behaviour in code that talks to real drives. A purely mechanical removal keeps every branch, every status = 0xFF reset after the call, and every offset untouched. It can be verified by the compiler alone.

A few spots need care. For sptd.DataBuffer, dropping (IntPtr) is only a no-op if the field is already IntPtr. It probably is, since it holds the pinned address of the caller's data, but I'll confirm the struct declaration before relying on it. In the CDB setup, removing (byte) from bufferOffset1 and bufferOffset2 only compiles if those parameters are already byte. If they are wider, the build will fail rather than silently change anything, which is the behaviour I want. For status = 0xff I also need status to be a byte (or wider) out parameter, and the compiler will enforce that too. The trailing whitespace after one pSPTDStruct line is harmless and I'll leave it.

No other files should need changes. The public signatures stay as they are, and no call site sees different types. I'll make the same edit in every routine in this file, including the ones that free a GCHandle before reading bufferPTR, so the style is uniform.

For verification, the build must succeed with no new warnings. A test should pin down that status decoding is unchanged: given a buffer whose byte 2 is a nonzero ScsiStatus like CHECK CONDITION 0x02, status and the three sensekey bytes come out as before. With zero status, the data copy from DataBuffer into outdata is byte-for-byte identical. When DeviceIoControl returns false, status must still be left at 0xFF. Checking the CDB bytes for the 0xdf command would confirm that bufferOffset1 and bufferOffset2 land in Cdb[3] and Cdb[4] unchanged.